The view model that manages connection history and the UDP client uses two unclear single-letter namespace aliases, "xt" for System.Text.Json and "v" for Netly. One use even mixes the member-access and qualified-alias syntaxes ("v::UdpClient"). Readers have to scroll to the top of the file to find out what the aliases mean. This makes JSON serialization calls and the Netly client type harder to read and review. I want the code to name these types plainly, with no change in behaviour.

Right now the file pulls in System.Text.Json under the alias xt and Netly under the alias v. The MRU load path calls xt.JsonSerializer.Deserialize<ConnectionHistory> with an xt.JsonSerializerOptions that allows trailing commas. SaveConnectionToMRUList calls xt.JsonSerializer.Serialize with indented output and writes the result to "ConnMRU.list". The _activedClient field is typed v.UdpClient?, and the client is created with new v::UdpClient(). Nothing is wrong functionally. The aliases just make the code harder to read than it needs to be.

For System.Text.Json I'll switch to a plain using directive and write JsonSerializer and JsonSerializerOptions unqualified. I don't import Netly the same way, because the bare name UdpClient is risky. If any other using in the file brings in a UdpClient type, for example System.Net.Sockets, the name would be ambiguous or resolve to the wrong type. So I'll write Netly.UdpClient in full, both for the field type and for the constructor. This also gets rid of the odd mix of v. and v::. I still need to check that no other type in the imported namespaces clashes with JsonSerializer. Probably none does, but the compiler will confirm it.

No other file should need to change, since the aliases are local to this file. Behaviour must not change: the same serializer options stay in place, the file name stays the same, and the same OnOpen, OnClose and OnError handlers stay wired up. A useful check is a round-trip test. Save the MRU list, load it back, and confirm the entries match and that a trailing comma in the file is still accepted.